The mapped point's Y value is off whenever the target sits away from the line's own X. The code solves for an intersection X but then takes Y from the original target X, so the point lands off the L-R line. Y should match the computed X.

The code first works out targetP2.X as the point where a line with the B-T slope meets the L-R line through sheetPointL and sheetPointR. Then it sets targetP2.Y by interpolating along the L-R line, but it uses target.X rather than the X it just found. Unless those two happen to be equal, the resulting (X, Y) pair is not on the L-R line. So it is not the intersection at all, and the mapped point drifts in proportion to how far target.X is from targetP2.X and how steep L-R is.

The fix is to interpolate at targetP2.X so both coordinates describe the same point. I keep the interpolation form rather than deriving Y from the other line, because L-R is the line the comment says Y comes from. The clamp at zero stays as it is and still runs after Y is set. A vertical L-R line (sheetPointR.X equal to sheetPointL.X) would still divide by zero, and that probably needs a separate look. A test should use a tilted sheet where target.X differs from the intersection X, and check that the result lies on the L-R line.